Disposing a firmware-update protocol while its reply timer is still pending is unsafe. The timer can still fire afterwards and call into native code with a protocol that has already been deleted. After dispose, a late timer expiry should do nothing, and a fresh update started afterwards should behave normally.

Today ReleaseUnmanagedResources deletes prot and userdata, but it leaves the timer tmr running and leaves prot pointing at freed memory. Run_Timer_Expired is marshalled onto the control's thread and calls FwUpdateProtocol_ReplyTimer_Expired_Handler(prot) with no check. So an expiry that was already queued, or a timer that keeps ticking after dispose, passes a dangling pointer to native code. That can corrupt whatever now lives at that address, such as a newly started protocol.

I am fixing both ends. I dispose tmr before deleting prot so no new expiry is raised, and I set prot to null right after the delete. Disposing the timer alone is not enough: an expiry may already be posted to the UI thread, so Run_Timer_Expired also needs a null guard.

The test starts a protocol with a short timeout and disposes it, then clears the sent messages and starts a new one. It then sleeps past the old timeout and pumps events. It should see exactly one sent message, meaning the stale expiry touched nothing.